Every caller that asks a party or a character about a skill has to cast the `Skill` enum to `SkillId` first, and this happens in many places: party checks, stealth ranges, harvest, lock picking, equipment and training. The `Skill` value should be accepted directly, so call sites read cleanly and the cast cannot be left out or done wrong.

Right now `Party.Against` calls `MostSkilled((SkillId)skill)`, and the summing loop below it calls `member.Skills.Modified((SkillId)skill)`. The same cast appears in `NoticeRanges.SneakFor`, `Containers.HarvestShare`, `PickLock` and the Mechanic loop, in `Equipment` on `armament.Class`, and in `Training` on `Skills.Base`. The cast carries no meaning at these sites. It is noise caused by the API taking `SkillId` instead of `Skill`. The fix is to let `MostSkilled`, `Modified` and `Base` accept `Skill` directly, by overload or conversion (I still need to choose which), and then drop every cast.

An overload must map to exactly the same id the cast produced, or every roll and threshold here shifts. The `(byte)` and `(ushort)` narrowing in these methods stays as it is. I also need to check that no call becomes ambiguous when `armament.Class` is passed. A test should show that `MostSkilled(Skill.Thief)` picks the same member as before, and that `Modified` gives the same value through both paths.